The two-input and four-input shuffle forms each keep their own identical copy of the code that moves the status-strip progress bar, writes the percent label and lets the window repaint. Every change to how shuffle progress is displayed has to be made twice. Shuffling should update a form's progress bar and percent label directly, so both forms show 0 to 100 % the same way without repeating that code.

Right now Shuffler.shuffle takes an Action<int> and calls it with 0 before the loop, with each new percent as it changes, and with 100 at the end. Shuffler2 and Shuffler4 each pass their own private showProgress. Both copies set stripProgressBar.Value, set stripStatusLabPercent.Text to the bar's Value plus "%", and call Application.DoEvents. The only thing that differs between the forms is which controls they hand over. So I'll have shuffle take a ToolStripProgressBar and a ToolStripStatusLabel and keep one private helper in Shuffler that does those three steps. I could keep the callback and move a shared helper into some common place, but this utility only ever reports to these strip controls, and passing them in removes the callback plumbing entirely. The file then needs System.Windows.Forms, and System can go because Action is no longer used.

The calls stay exactly where they are: 0 at the start, a report only when the percent differs from lastPercent, and 100 at the end. The file handling and the closing of the streams in finally do not change. The label still reads the bar's Value back, not the raw percent. Setting Value throws if the number is outside the bar's range, so the bars' Maximum probably needs a look to confirm it is 100. Both forms must drop their showProgress and pass stripProgressBar and stripStatusLabPercent. A test should pin down that the output bytes stay the same and that the bar finishes at 100 with the label reading "100%".